The firmware tool can report a main board update as successful even when the boot loader never acknowledged some of the data blocks. If a block goes unanswered, the tool still goes on and treats it as accepted. A firmware image that was only partly written then looks like a good update. Any block, or any other step that waits for the two-byte acknowledgement, should fail the update with "Fail to programming." when that acknowledgement does not fully arrive. Retries of the boot-mode handshake should also resend the correct bytes every time. Finally, the shaped window and button setup should stop leaking graphics objects.

Every acknowledgement check follows the same pattern. It waits for data, calls `p.m_Port.ReadData(readdata, 0, 2)` without looking at the return value, and then tests `readdata[0] != 0 || readdata[1] != 0xcc`. The buffer is reused from one packet to the next. If the boot loader stays silent, or sends only one byte, the buffer still holds 0x00 0xCC from the previous acknowledgement, so the check passes. That is why a missing ack on a data block goes unnoticed. The fix is to treat anything other than exactly 2 bytes read as a failure, and to fold that into the same condition. I'll apply it to all the ack sites that share the pattern, including the block-writing loop that uses `tempr`. I prefer this to clearing the buffer before each read. Clearing would also catch the stale-ack case, but it hides short reads behind a value comparison, and it is easy to forget at one of the several call sites.

The boot-mode init loop sets `temp[0..2]` to 0x03 0x20 0x20 once, before up to 20 retries. `temp` is probably also used to receive the response inside that loop, which I still need to confirm. If it is, a retry after a bad reply would send whatever bytes were read instead of the init command. Setting the three bytes at the top of each iteration makes every attempt send the same command. Separately, `CalculateControlGraphicsPath` returns a `GraphicsPath` that is never disposed once the `Region` has been built from it. The Region keeps its own copy, so I can dispose the path right after assigning it to the form and to the button.

The test should run a fake boot loader behind a pty bridged by socat. It acks every packet, answers the 0x23 command with its longer reply, and stays silent only on the second 0x24 data block. The test uses an image large enough to need more than two blocks, waits for the update thread to finish, and asserts that the status is "Fail to programming." It has to clean up the socat process, the listener and the device link even when it fails.